The player console's "show" command cannot handle objects whose names contain spaces, such as "Character Group" or "Tail 0". The name gets cut at the first space. Also, for UnityEngine components it lists only the properties the concrete type declares itself, so inherited settings (a SphereCollider's trigger flag, for example) are missing. Both are needed to inspect the new character prefab.

Today "show" splits the input on spaces. It passes a[1] as the object name and a[2], if present, as the second argument. Any name containing a space is truncated and the rest is misread. I'll parse from rest, the text after the command. If no object in Engine.Objects has exactly that name and the text contains a space, I split at the last space: the left part is the name and the final word is the second argument. Otherwise the whole text is the name. An exact match comes first, so "Tail 0" is not misread as object "Tail" with argument "0". The cost is that a name ending in a word which is also a valid argument is always read as the bare name. The check also runs over all objects, not only active ones.

For UnityEngine types, the property dump uses DeclaredOnly, which hides properties defined on base classes like Collider or Behaviour. I'll drop that flag and instead skip anything declared on Component or UnityEngine.Object, so gameObject, transform, name and similar noise stay out. Tests should check that "show Character Group" resolves, that a name plus component word splits correctly, and that a SphereCollider now reports its inherited fields, probably isTrigger among them.